The battle tests cover only part of what happens in a fight. A healer's heal stick has never been checked once it leaves the healer's hand. Nothing checks that a crewed catapult loads, aims and throws its stone and then reloads, that a ladder carrier sets his ladder against a castle gate, or that the spectator's strategy mode opens over a running battle. A regression in any of these would go unnoticed. I want the existing battle tests to drive these paths in a real battle and assert what the player would see.

The healer scenario gets its units wounded with `Throw`. That helper builds a collision against a named bone of the unit, then instantiates a fresh `Equipment/ThrowingAxe` and sends it `OnCollisionEnter`. The axe is fixed inside the helper, so I cannot hand it a projectile the game itself spawned. That is what I need for the heal stick: the one a healer actually throws from its pool, not a new instance. I'll split the helper. A general `Hit` takes the projectile, and `Throw` becomes a one-liner that passes a new axe into it. The existing axe callers keep working as they are, and the collision-building reflection stays in one place.

In the healer test I wait until a `HealStickProjectile` exists. Then I take the nearest `Healer_AI` as its thrower and treat that healer's `Target` as the wounded unit. I record its health, deliver the collision to its "Middle" bone, and expect the health to rise by exactly 25. I also expect the projectile's GameObject to be inactive afterwards, which is how I can tell it went back to the pool rather than being destroyed. Choosing the thrower by distance is a heuristic. If several healers throw at once it could pick the wrong target, so that assertion probably needs watching for flakiness.

The siege test places only two units today. `Placed` always passes `false` for the object flag, so I can't put database objects on the field. I'll give it an optional `isObject` parameter that defaults to false, which leaves every current call unchanged. The scene then gains a Blue object with id 4, a Red object with id 3 and a Red unit with id 5. I expect exactly one `Catapult` among them, and a `LadderAttachPoint` at the gate. Before the loop, the catapult's `CatapultProjectile` should already sit under `projectileSpawnPoint` with `deactivated` set, which means it is loaded.

Firing is the awkward part. The catapult only shoots when its visibility test succeeds, and that test relies on a physics ray this harness may not report. Through reflection I set the private `lastVisibilityResult` to true and `visibilityTestTimer` to `float.MaxValue` on `SiegeWeapon`, so it believes the target is sighted and doesn't retest. Once `timer` passes 2 the arm is swinging. The stone is released by an animation event, and the engine loop probably doesn't deliver that, so I call `CatapultMechanics.AnimEvent` myself. After that call the stone should be unparented and no longer deactivated. Its horizontal velocity should point within 10 degrees of the crew's target. I compare on the ground plane because the throw arcs. After 200 more frames a different stone should sit at the spawn point, showing that it reloads.

For the ladder, I run until some `Ladder` is positioned exactly at the attach point. I use exact equality because the ladder snaps to that point. For strategy mode I turn on `SpectateHUD.Instance.strategieModeToggle`, run one frame, and expect `StrategyModePanel` to be active. Every AI that has `CharacterBodyParts` should then carry a `Healthbar`. Checking for body parts keeps siege engines and other non-soldiers out of that check.

The error log gets checked twice: once straight after the 300-frame run, so the new objects' setup is judged on its own, and again at the end. The flag tests are being reshaped in parallel so setup and end-panel construction can be reused. They are independent of this file, and nothing there needs to change for this work.